The combo system throws a null reference exception when it runs on an object that has no player reference, for example an enemy or a test object that only has an animator. Attacks should still play their animations without the player present, instead of breaking the combo.

Right now the combo logic in ComboSystemScript sets lastAnimation, calls player.RotateTowardTarget(), and then plays the matching animation. This happens in three places: the first light attack, the second light attack after a light one, and the light branch of the third attack. When `player` is null, the rotation call throws before animator.Play runs. The animation never starts and the combo stalls. How `player` gets assigned, and why it can be missing, still needs a look.

The smallest fix is to guard each of those three rotation calls, so the animation path always runs and rotation happens only when a player exists. Returning early when `player` is null would skip the animations entirely, which is not what I want. A test should build a combo on an object with no player and check that attacks one through three play "LightAttack1" and "LightAttack2" without an exception.